The mouse coordinate readout shows X and Y with the opposite sign to the converted internal values. A point at a positive easting or northing displays as negative. The readout should show the same sign as the underlying coordinates, so users can read positions correctly.

In the render path, the code converts MouseCoordinateMetres.X and .Y with ConvertInternalToDisplayValue into e and n. The fallback formatting branch then writes "X = " with (-e) and "Y = " with (-n). A comment above it states that the X and Y values are negated when shown. That inversion is exactly what users see as the wrong sign. I'll drop the negation so formattedCoordinates uses e and n directly, still formatted "F1" with the unit symbol. I'll also rewrite the comment so it no longer describes a sign flip.

I'm not touching ConvertInternalToDisplayValue itself, because it likely serves other callers that expect its current sign. The other formatting branch, above the else, should be checked to confirm it has no matching negation. A test should feed known positive and negative mouse coordinates and assert that the label's signs match the converted values, including zero.